The form's code-behind is hard to read. Many handlers use names like array, array2, array3, num, num2, num3, text and text2 that say nothing about what they hold. The worst cases are the duplicate check, the link parser that splits pasted text on "http:", the field-clearing handlers and the preview handler. Anyone fixing a bug in the parsing offsets or the duplicate highlighting first has to decode what each variable means. I want these locals given meaningful names so the logic can be followed at a glance. Behaviour, messages and UI must stay exactly the same.

Most handlers in this form look up text boxes through panelPic.Controls.Find with names like "textBoxPic" + N, "textBoxLink" + N and "textBoxMouse" + N, and then work on the results. The locals that hold those results are called array, array2, array3 and so on. In CheckRepeat the two arrays of captured texts are array and array2, and the two lookups per match are array3 through array6. In ParseLinks the current remainder of the pasted data is text, the positions are num, num2 and num3, and the slice is text2. None of these names tell me which array holds pictures and which holds links, or which index is absolute and which is relative. That matters most in ParseLinks, where the offset arithmetic is the part that is easiest to get wrong.

The fix is renaming only, scoped to each method. In CheckRepeat I use picTexts and linkTexts for the captured texts and firstPics/secondPics and firstLinks/secondLinks for the pair of lookups that get painted red. In the clear-all handler and in labelClearLink_Click and its picture counterpart, the Find results become picBoxes, linkBoxes and mouseBoxes, named after the kind of box they hold. The preview handler has preview and preview2. preview2 is really the default preview and the other one is the Tmall one, so I call them tmallPreview and preview. The PageHelper instance is called encoder even though the call on it is ConvertLazyImages, so pageHelper fits better. In the save handler the temporary fileName adds nothing, so I pass saveFileDialog.FileName straight to SaveConfig.

ParseLinks needs the most care. The first IndexOf result is only used to trim leading junk, so it becomes firstStart. The remainder text becomes rest. The per-iteration position becomes start. The value num3 is not an index into rest at all. It is an offset within the substring that begins just after the current "http:", so I name it nextOffset and update the existing comment to match: nextOffset + 5 is its index in rest. The slice becomes piece, and the final-box lookup becomes lastBoxes so it is distinct from the per-iteration boxes. Every expression keeps its exact form, including the "http:".Length arithmetic, the nextOffset < 0 test combined with the rest.Length > "http:".Length check, and the message box text with the count i.

I could go further and merge the repeated Find-and-clear loops into a helper, or rewrite ParseLinks around Split. Both would change behaviour in subtle ways. A Split would drop the "http:" prefix handling and the early return when no further "http:" is found. A larger restructuring would also make the change much harder to review. Keeping this to names means every line can be checked against its old form one for one.

The main risk is a rename that misses one use, or that picks up the wrong variable in a method where two similar names sit side by side. The pic and link branches in CheckRepeat are the likeliest place for that. I also need to keep the break in both branches and the chained BackColor assignment unchanged. No other file refers to these locals, so nothing outside this class needs to change.

Because behaviour must not move, a test should pin down the current results before and after. For ParseLinks, pasted data with several "http:" entries should fill boxes 1..N with the same pieces and report the same count. Text with no "http:" at all should touch nothing. For CheckRepeat, two equal picture texts should turn both boxes red and set the label text, and equal link texts should do the same for the link boxes. The clear handlers should empty exactly the same boxes as before.